Running the program never gets the books XML into a Word file. Saving has no open document to work with, and the output path is hard-coded to one developer's machine. After reading the XML, the program should write its text into new.doc in the current directory.

Right now each method of GenerationInDoc holds its own document. OpenFile creates the Word application and stores the new document in a local `wordDoc`. SaveFile then declares a fresh `Word.Document wordDoc = null` before saving, so whatever OpenFile opened is lost. Saving probably fails or writes nothing. WriteFile probably depends on the same document too, and I still need to confirm how it reaches it. I'll make `wordDoc` a private field set in OpenFile and read by the later calls.

I could instead have OpenFile return the document and pass it through. But Program will call CreatedFileDoc, OpenFile, WriteFile and SaveFile in order using only strings, so shared state is simpler. The `Microsoft.Office.Core` using looks unneeded, so I'll drop it. Other things have to change as well. Generator.url becomes the relative "new.doc" so it resolves against the working directory. Main has to run the generator and the document steps after GetOpenXmlFile. A test should run Main in a temporary directory and check that new.doc holds the books XML text. It should also check that the console output still lists each book's fields.